Several tests in the evaluation test class call the shared Model helper and bind every out parameter (p1, p2, d) to a local, even when the test never uses some of them. That leaves unused-variable noise and warnings. Each test should keep only the outputs it actually uses, so its intent is clearer.

Model hands back three out values: two points and a dimension. The callers always write "out var p1, out var p2, out var d", whatever they use. EvaluationReportsWhatItMeasuredAgainstTheValues uses only p1, which it links to a new p3 with the "far" dimension. ReEvaluationReportsOnlyWhatChanged probably needs p2 and d. AMissingCallbackIsReportedOnceAnEvaluation probably needs only d. The unused locals most likely set off analyzer or compiler warnings and hide what each test depends on.

I'll swap each unused out var for the discard "_" and leave the rest alone, so Model's signature stays as it is. I'm not adding overloads or changing Model to return a tuple. That would touch every call site in other test classes, such as the ray-drag test that calls EvaluationTests.Model, and it isn't worth it for cleanup. That ray-drag test also needs the same discard for its unused d. Before discarding anything I'll check each test body, since removing a name that is used later won't compile. Behaviour doesn't change, so no new test is needed. The existing assertions must still pass as before.